The music box event handler uses generic local names like stringData and text for values that have clear meanings. One is the spring-used flag and the other is the item id being used. Readers have to work out what each one holds, and the same vague names show up across sibling event classes. The handler should use descriptive local names, and its behaviour must stay exactly the same.

In the ACTION branch, the handler reads "Used_Item_Spring" into a local called stringData. It plays the nivea box sound and shows text_5_7_8 when the flag is empty, or text_5_7_9 when it is "Y". In the ITEMUSE branch, the item id from _info["ITEM"] lands in a local called text. That local is compared to "item_5_3_spring", passed to SubItemCount, and used to build the "UsedKeyCheck_" flag name. The names say nothing about what the values mean, so I'm renaming them to usedSpring and item. This matches the naming I'm giving the same patterns in the bush, ladder, frame and anything handlers, where result, first and key become item, result, usedMachete, fishKey and similar.

This is a pure rename. No literals, conditions, sounds, messages or call order change. One thing to keep intact is the concatenated flag key: "UsedKeyCheck_" + item must still produce "UsedKeyCheck_item_5_3_spring", which the existing comment documents. Each renamed local lives in its own if block, so there is no shadowing or collision. A test, or a quick manual check, should confirm three things. Using the spring sets both flags and decrements the item. ACTION picks the right message for an empty flag versus "Y". Nothing else in the sequence moves. I'll also look over the other changed handlers for leftover references to the old names.